In the delayed-invoke extension for MonoBehaviour, the coroutine that finds a method by name through reflection uses the unclear local names `instance` and `mthd`. `instance` actually holds a Type, not an object. Rename these locals so the code reads honestly, without changing behaviour.

After the `WaitForSeconds(delay)` yield, the coroutine takes `behaviour.GetType()` and stores it in a local called `instance`, which reads as if it held the object rather than its type. It then looks up the named method with public instance binding flags, then non-public. If neither finds it, it throws "Method … not found!"; otherwise it invokes the method on `behaviour` with `options`. The misleading `instance` and the abbreviated `mthd` are the only problems here. I'll rename them to `type` and `methodInfo`. The same naming cleanup is being done in other helpers in the project.

The lookup order, the binding flags, the exception text and the `Invoke` call all stay exactly as they are, so this is behaviour-neutral. I'm not folding the two lookups into one call with combined flags, because that could change which overload wins. These are only locals, so no callers need touching. There's nothing new for a test to pin down. Any existing test that invokes a private method by name after a delay, or that expects an exception for a missing name, should pass unchanged.